The picture viewer no longer matches the main form: it still unchecks the thumbnail-preview menu item through an old field name that the main form no longer declares. Closing the viewer must keep unchecking that option. Other code also needs to reach the viewer's picture box.

When the viewer closes, it clears PictureBox1.Image. It sets the main form's thumbnail menu item to unchecked and sets m_booShowPicPreview to False. It then cancels the close so the same instance can be shown again. The menu item is reached as frmMain.mnuThumbnailShow. The main form's designer declarations now list ImageThumbnailMenu, so that reference probably no longer resolves. I'll go through a GetImageThumbnailMenu() accessor on the main form instead of naming the designer field. This matches the Friend getter style that dlgYesNoConfirm now uses for its check box, cancel button and message box. I still need to confirm that accessor exists on frmMainForm.

I'm also adding a Friend getter that returns PictureBox1. The getter's name is unclear, but callers probably load preview images through it. A test should close the viewer and check three things. The menu item ends up unchecked, m_booShowPicPreview is False, and the form is hidden rather than disposed. The test should also check that the getter returns the viewer's actual PictureBox.